Edition gating in the IDE command code is written several different ways. Some call sites use one method name, others use a second or third, and they take values from two different enumerations. This makes it hard to see which edition a feature needs, and easy to get a check wrong when adding a window or command. I want one uniform way of asking whether the current edition allows a feature, used at every call site. That includes the AdvancedAnalysis-gated debugger windows (real-time watch, chronometer, live tracing, Pico debugger). Behaviour for users must stay the same.

In this file, five places decide whether an AdvancedAnalysis-only window may appear: the real-time watch setup, the handler that keeps a window in step with every session, ShowChronometer, ShowLiveTracing and ShowPicoDebugger. Each calls EditionChecker.IsFeatureAvailable with EditionChecker.EditionFeature.AdvancedAnalysis and false. Around them, the same question is asked in other ways. There is IsFeatureEnabled, CheckLicense, a method whose name is just a, and IsFeatureAvailable called with EditionChecker.Edition instead of EditionFeature. Because the spelling differs, reading a gate does not tell me at a glance whether two sites check the same thing.

I am settling on one entry point, EditionChecker.IsAvailable, which takes an EditionChecker.Edition value. Every caller then reads the same way: AdvancedAnalysis here, Custom, Linux, WindowsProjects, Android and ProjectTemplates elsewhere. I considered keeping the IsFeatureAvailable name and adding an overload for the second enum. That would leave two enumerations describing the same idea, which is the confusion I want to remove. I need to check that Edition really carries AdvancedAnalysis and the other members callers need. Each must mean the same thing its old counterpart did, so that no gate quietly widens or narrows.

The surrounding logic in this file stays as it is. The second argument stays false at every site. The backend null checks in ShowChronometer and ShowLiveTracing, including the GetTimestampManager and GetTracingClient tests, still sit inside the edition gate. The comment that the session-sync handler always returns true within the edition still holds. The change has to reach every caller in the project, not only this file, or the old names will linger. I still need to look at whether the old methods and the EditionFeature enum should be removed afterwards or kept for other callers.

A test should pin down that each Show method leaves its window alone when the edition does not allow AdvancedAnalysis. It should also check that when the edition does allow it, the existing backend conditions still decide the outcome. For example, ShowChronometer should still do nothing when the backend has no timestamp manager.